The split-screen setup screen now has a mouse-help toggle for player 2, but clicking it with the mouse could be read as a "press to join" and assign the keyboard and mouse to a player row. A click on that toggle should only flip the toggle and leave device assignment alone.

The setup test opens the split-screen setup screen, checks the title and the detected devices, and then presses Space to claim player 1 with Keyboard & Mouse. A mouse click is also a keyboard-and-mouse input, so a click on the mouse-help control could plausibly be taken by the device picker as a join. The picker's input handling probably needs to ignore clicks that land on that control, so the toggle works without assigning a row. I'll check how the picker treats mouse buttons before deciding exactly where that exclusion goes.

In the test I move the mouse to 960,422, wait, left-click, and wait 30 frames, which is the same wait the Space join uses. Then I assert two things. SplitScreenPlugin.MouseHelpsP2.Value must be false, which pins that the click flipped the toggle from its starting state, probably true. DevicePicker.Picked must be empty, so nothing got claimed. After that, the existing Space step must still show PLAYER 1 with Keyboard & Mouse, which proves the click didn't consume or block the later join.